Several binding methods and constructors in the query API cast the argument to Java.Lang.Object just to check it for null before passing it to Java. That makes the null handling harder to read. They should check the argument directly, with null still reaching Java as null.

Today, when building the JniArgumentValue for p0, createWithRoot casts p0 to global::Java.Lang.Object twice. It casts once to compare with null and again to read Handle. The first cast adds nothing: a null reference stays null after a reference cast, so testing p0 itself gives the same answer. It does make the null-to-IntPtr.Zero rule harder to see. It also invites the question of whether the comparison picks up a Java.Lang.Object equality overload instead of a plain reference check. I'd rather the test just ask whether the caller passed null. I still need to check whether Java.Lang.Object defines such an overload, so I know whether any behaviour moves.

I keep the cast on the non-null branch, because Handle is read through Java.Lang.Object. I also keep the GC.KeepAlive in the finally block. The same expression appears in the sibling query bindings, such as the Query constructors and clause methods. I'll change those in step so the generated style stays uniform. A test should check two things: a null root or clause reaches Java as null, and a real view or clause still passes its handle.